On the multimedia server host, two public operations are still unimplemented: sending an audio message from the server to a user, and refreshing a whiteboard's courseware list. Both throw NotSupportedException. Coursewares that arrive in the server's courseware folder also do not reach the board's members as an updated list. The program also gets no notice when an audio message cannot be delivered because the user is offline. I want the server to send audio messages, report failed audio deliveries to the program, and push the current courseware list to a board's members on request or when a file arrives.

Today SendAudioMessage and RefreshCoursewares on the host both throw NotSupportedException, and their shared summary says the server sends no audio message and refreshes no courseware of its own. The setup code creates the CoursewareSync.PaintWorkManager as a local variable and passes it to chatMessageHandler and whiteBoardHandler. Once setup finishes, nothing else on the host can reach it. The courseware transfer handler is given its types and the engine's FileController comes from coursewareSession, but no callback is registered. So a file that lands in the courseware folder never leads to a new list being sent.

The audio message is the simpler half. The engine already carries information by type, and infoTypes has an AudioMessage type. I plan to serialize the AudioMessage with Infrastructure.ObjectSerializer.DefaultSerializer() and send it through engine.Send to destUserID under that type. I pass true and ActionTypeOnChannelIsBusy.Continue, so a busy channel does not drop it. The user's audio message controller should then read it like one sent by another user, which is the reason to reuse the existing type rather than add a server-only one. I still need to check that the client side really treats the sender this way.

For delivery failures I hook engine.InformationPostFailed, which gives sourceUserID, destUserID, the information type and the content bytes. Only failures whose type equals infoTypes.AudioMessage count, and only when someone has subscribed to AudioMessagePostFailed. Those content bytes are deserialized back into an AudioMessage from offset 0 and passed on. Other information types that fail are ignored here on purpose. That covers user-to-user audio messages as well as the server's own, since the filter looks only at the type. I should confirm that deserializing from offset 0 matches how the bytes are laid out when the engine reports the failure.

For coursewares, I promote paintWorkManager to a field so the host can use it after setup. RefreshCoursewares then just calls paintWorkManager.NotifyChanged(whiteBoardID), which sends the board's list, read from its folder, to the members again. For automatic refresh I register paintWorkManager.OnCoursewareFileChanged as a callback on coursewareHandler. That method is private today and has to become public. It expects a file path and takes the board name from the directory holding the file. The handler's received-file notification currently hands subscribers the message ID from FileTaskInfo, which would give the wrong board name, so it must pass GetFilePath() instead. I prefer reusing the manager's existing path-to-board logic over having the host work out board IDs from file paths itself.

Two edge cases matter. A file received before CoursewaresRootPath is set is still the handler's concern, as the existing comment says. A path whose parent directory is not a known board depends on how OnCoursewareFileChanged and NotifyChanged behave with unknown IDs, which I still need to look at. Because the callback is registered before FileController is assigned, no received file can slip past it.

Tests should check four things. SendAudioMessage delivers an AudioMessage of the right type that round-trips to destUserID. A failed AudioMessage post raises AudioMessagePostFailed with matching users and an equal message, and a failure of any other type does not. RefreshCoursewares sends the list for the given board. A file received under root/board1 sends board1's list to its members.